Nothing checks that the export wizard works when the Notes view opens it for one document's notes. Notes are not an exportable item type and have no key column, so this path differs from the ones already covered and could break without anyone noticing. I want a regression test that opens the wizard the way Notes does, filtered to one document, and exports only the selected note to CSV. It should check the header and the single data row, and confirm that the document's other note and other documents' notes are left out.

The existing wizard tests log into a fresh database, drive frmExportWizard through its pages with Controls.Find and PerformClick, and check the output file. One of them ends by asserting that weekly.xml exists. Each test cleans up in a finally block by disposing the form, logging out and deleting the temp directory. None of them covers notes. The wizard treats notes differently: they are not exportable on their own, they have no key column, and Notes hands the wizard a UIFilter that limits them to one entity. Scope handling and "export selected" are the parts most likely to break without a key.

I can cover this with one new test in this file and no production changes. It follows the same pattern as the existing tests, so it reads like its neighbours. It needs the UIFilterFramework namespace to build the filter the way the Notes caller does. The filter has one UIFilterCondition on EntityObjectID, type Integer, EqualTo, with the value 7. The wizard is built with "itNotes" as the item type and that filter. For the last two constructor arguments I pass 0 and 1, which probably describe the current selection, so the first note is selected as the page loads. That needs a quick check against the constructor.

For data I add two comments, "Check figures" and "Signed", to document 7, and one comment, "Elsewhere", to document 8. The document-8 comment checks that the filter is honoured. The second document-7 comment checks that "Export Selected" sends only the selected note and not every note that matches the filter.

Next comes driving the pages. After the form is shown and DoEvents runs, I assert the text of the item type combo. I assert that it reads "Notess". That doubled "s" looks like a pluralisation slip somewhere and probably deserves a separate look. Then I click Next and set the uosScope option set's CheckedIndex to 2, which is the "Export Selected" option. Then I click Next again and pick CSV in ucmbExportFormat. Setting SelectedItem in code does not raise SelectionChangeCommitted, so I call the private handler ucmbExportFormat_SelectionChangeCommitted through reflection with BindingFlags.NonPublic | Instance. That lets the wizard's format-dependent state update as it would for a user. Finally I point utxbDestination at notes.csv in the temp directory and click ubtnExport.

The assertions need to pin down exact output but allow for the timestamp. The first line must equal "Created Date,Comment By,Comment". The created date changes from run to run, so for the data row I only require that it ends with "superadmin","Check figures". That checks the author, the comment text and that it is the first note on document 7. The file must have exactly 2 lines. That single check rules out both "Signed" and "Elsewhere".

The finally block is the same as in the other tests. The form is disposed only if it was created, the SDK logs out, and deleting the directory ignores IOException so a locked file does not hide the real failure.